The helper that turns a stay's TimeSpan into a count of days has an unreadable name, ႨႳႨ. Call sites that add up charges or fill reservation list columns are hard to read and review. The helper should have a meaningful name wherever it is called.

In the charge-summing loop, the code takes each status entry's CheckOutDate and CheckInDate and builds a TimeSpan `stay` from them. It then adds RateCardDialog.ႨႳႨ(ref stay, 327, 322) to `charges`. A reservation list elsewhere uses the same helper to fill a column with the day count. The name says nothing about what the helper returns. Judging by both call sites, it returns the number of days in the stay, so I am renaming it to GetDays. Other unclear helpers on RateCardDialog and other classes are getting names at the same time.

This is a rename only. The arguments, including the two trailing integers, stay as they are, and the arithmetic on `charges` does not change. The declaration on RateCardDialog has to be renamed as well, and every caller needs updating so the build still works. I still need to check for any callers that use reflection or string lookups. A build, plus a check that the charge totals and the days column show the same values as before, should confirm that behaviour has not changed.